Tests are moving off their own swipe helper and onto the example's swipe command, so the example's per-step report of what the player sees now runs in every such test. The report asks for the main scene repeatedly, once per component it checks and twice when noticing a reload. It should look the scene up once per pass, with the same output.

Right now `Snapshot` filters `Engine.FindAll<Component>()` with a lambda that calls `SceneManager.GetSceneByName("Main")` for every component it tests. That is one scene lookup per component in the whole engine, on every step. The code after it, which decides whether a new main scene has loaded, calls the same lookup twice: once to compare with `s_Main` and again to assign it. The answer cannot change within a single pass, so the repeats are pure waste. They also leave a reader wondering whether the compared scene and the stored scene could differ. I'll look the scene up once into a local `main` in each method and use that for the filter, the comparison and the assignment.

I won't cache it in a static field. The whole point of `s_Main` is to notice when a fresh main scene replaces the old one, so the lookup has to happen again on every pass. If no scene called Main is loaded, the lookup probably returns an invalid scene, and comparing against that behaves the same whether it is fetched once or many times.

Tests should pin down two things. A swipe driven through `Program.Run` still reports newly shown sprites. After the main scene reloads, the old `sprite ` entries are dropped and the field's sprites are printed again.